The internet check always probes a single hard-coded page. Sites where that host is blocked or unreachable get reported as offline even when they have working access. The page to probe should be settable in the app's config, and the current page should be kept as the fallback when nothing is set.

Right now CheckForInternetConnection opens a fixed Google URL with a WebClient and returns true if the open succeeds. Any failure counts as offline, including DNS, proxy or timeout errors. On a network that filters that host, the installer wrongly concludes there is no internet. The update code already reads UpdateServerUrl from appSettings through ConfigurationManager, so reading an InternetCheckUrl appSetting here matches that pattern.

I want a missing key to behave exactly as today, so I coalesce the null from AppSettings to the existing URL. That way old config files need no edit. I also note the key in the method's doc comment. An empty string value is a different case: it is not null, so it would not fall back, and the open would probably fail and report offline. The config file probably needs the new key documented. A test should pin two things: with no key set, the default URL is used, and with a key set, that URL is opened.